Every report gets its Word helper from DocxHelperFactory under a different method name. Some names are GetReportReadyForOutput, Create, NewDocxHelper and GetWritingContext. The setup step also has many names, such as SetupDefaultAndFirstReportPageHeaderFooters, OpenDocument and SetDefaultMargins. This makes the reports hard to read and compare. Each report should create and prepare its document in one consistent way.

In this report, the helper comes from DocxHelperFactory.GetReportReadyForOutput. Next come the file path built from FileExtension, the case file name and font size, and then DocxHelperFactory.SetupDefaultAndFirstReportPageHeaderFooters(lReport, false). The other reports follow the same sequence: create, set the properties, then a setup call that takes a bool. They differ in the names they call, and names like SetDefaultMargins or WriteDocumentHeader suggest each one does something different. I'm settling on two names, CreateDocxHelper and InitializeDocument, and passing the existing bool through unchanged. Keeping each of the old aliases as a thin wrapper would be the easy route, but it keeps the confusion alive.

I need to confirm that the old names really forwarded to the same work before I fold them together. If any of them set different margins or headers, the output would change. The rest of this report stays as it is, and so does the order in which properties are set before initialization. Every other report that calls the old names needs the same update. A test should check that the header, footer and first page come out identical for both values of the flag.